Playing one round of the original game from the main panel, scoring given points and returning to the menu, is written out separately in several test classes. The copies have already drifted apart. Every suite should use one shared sequence so rounds behave the same everywhere.

Right now OnlineJobTests has a private PlayARound(points) helper. It clicks PlayEntry twice, waits 2 frames, calls LevelManagerScript.Instance.AddPoints, waits 5400 frames and then 3 more, clicks FinishMainMenuButton, and waits 3 frames. RoundJobTests.UnlockSteps writes the same round out inline twice, for 799 and for 800 points. Those copies click PlayEntry only once and skip the extra 3 frames after the 5400. I'd rather have one definition than keep fixing copies by hand. The Play class already provides shared step sequences such as ToMainPanel, so I'll add a public static round helper there next to them.

Then OnlineJobTests drops its private helper and calls the shared one for 505 and 120. UnlockSteps replaces both inline blocks with it. That means the unlock test will now click PlayEntry twice and wait the extra frames. The tests that pin this down are the existing ones. The 799 round must still leave RemakeEntry absent, and the 800 round must still show the "Congratulations!" text. The offline round must still save ScoreToUpload 120. AddPoints runs when the enumeration reaches it, after the 2 frames, so the helper has to stay an iterator.